The invoice edit form misbehaves in several ways. When one person's full name begins with another's, opening an invoice can preselect the wrong supplier or subscriber. Typing non-numeric text into the due-days box throws instead of showing the usual error list. Pressing OK again after a failed save can attach the same item to the invoice twice. After adding a new item from the editor, the user has to press refresh again before the item appears. Each should behave sensibly: the exact person is selected, bad input gets a clear message, no duplicate items, and the list updates itself.

When the editor loads an invoice, it fills the supplier and subscriber combos from Data.Core.people and selects an entry with FindString on "Name Surname". FindString is a prefix match that returns the first hit. If someone listed earlier has a full name that starts with the stored person's name, that earlier person gets selected, and saving then quietly changes the invoice. FindStringExact compares the whole text. It still returns -1 when the person is gone, so the combo stays unselected as before, and I update the comment to match.

On save, due days are only checked for being empty and are then passed to int.Parse. Letters throw out of the handler before the collected errors are shown. I switch to int.TryParse and keep a single else branch. The message depends on the text: empty keeps "Počet dní do splatnosti nemůže být prázdný", and anything else gets "Počet dní do splatnosti musí být celé číslo". That way the type error and the due-days error come out together in one message. ItemAdd has the same pattern for ID, quantity and unit price, so it gets the same treatment there. The item's Price becomes a long computed from the parsed values, so a large product no longer wraps. Tests comparing Price must then expect a long.

Checked items are pushed into the invoice on every OK press, including attempts that fail validation. I could move the loop below the error check, but that would change the order of side effects in a handler that already writes fields before validating. I prefer making the invoice's addItem skip an item it already contains. That protects every caller, and the comment here changes to say so. Contains probably uses reference equality. That fits here because the checked list holds the same Item objects from Data.Core.items, but it is worth confirming.

buttonAddItem_Click opens ItemAdd modelessly and refreshes right away, before the new item exists. Making the form modal would block the editor. Instead I subscribe to the new form's FormClosed event in addItemForm and call buttonRefreshItem.PerformClick, so the list updates when ItemAdd closes. That happens after a successful save, and also after a cancel, where the extra refresh does no harm.

Tests should cover four things. First, a person inserted at index 0 whose name has the supplier's name as a prefix must not be preselected, and the subscriber indexes in existing tests shift by one. Second, due days of "dva" together with a bad type produce both messages. Third, repeated OK presses leave a single copy of the item. Fourth, the ItemAdd cases cover non-numeric quantity, price and ID.